When a default entry cannot be read for the case being processed, the list comes back empty. The code then indexes its first element and throws, which breaks the whole operation. It should carry on without the default UDF values (option lists 60025 and 60028) instead of failing.

Right now ReadDefaultEntryAsList returns a CSCaseList, and the code immediately takes ol[0] as the default entry. It then walks that entry's FieldList. For each field whose OptionListId is 60025 or 60028 and not already in foundUdfModAboutToBeInserted, it adds the value through MaxUdf.AddUdfValue. Nothing checks that the list has anything in it. If no default entry exists, the index throws, and nothing around it treats an empty result as a normal case.

I'll put the existing block behind a count check on ol, so an empty list skips the default values and execution goes on. I'll leave the loop and its two option-list ids as they are. I'm not adding a fallback entry, because there are no sensible defaults to make up. A test should feed in an empty default-entry list and confirm that nothing is thrown and no UDF values are added. It should also confirm that a non-empty list still adds 60025 and 60028 and does not add keys that are already present.